The tests only check that a window opens, shows its address and listens. Connecting by button or Enter, bad or unreachable addresses, accepting a peer, cancelling, and anything that raises a message box or a folder dialog go untested. The test helper can only close the first message box it finds and cannot tell which one appeared. Cancelling a connect that is still pending does not abandon the attempt, so it may finish later. I want the window's user-facing flows covered by tests that drive them end to end, with cancel truly ending the attempt.

The helper's answer timer walks the open forms, closes the first one whose type is named "MessageBoxForm" and returns. That is enough for a startup test, but not for flows that raise boxes, possibly one inside another's modal loop, or that open a folder dialog. Tests also need to know what each box said, since the only visible sign of a bad address is its message. Closing the first match also picks the wrong box when two are nested. The outer box cannot close until the inner one's loop ends, so the newest must go first.

So answer should look at every visible form named "MessageBoxForm" or "DialogForm" and keep the last one as the topmost. A DialogForm gets its DialogResult set, OK or Cancel depending on a public flag the test sets beforehand. For a message box I read its text from the private msgbox_text field by reflection and append it to a public list that tests clear and inspect. Then I close the box through BeginInvoke instead of directly from the tick, so the close runs from the box's own loop and not halfway through the timer callback. Reading the field by name is brittle, but the box is not our type and offers nothing public for its text. Making the timer field ThreadStatic probably keeps each UI thread's answerer separate, since the timer belongs to the thread that creates it. How Open sets it up still needs a look.

The new tests will repeat a few steps, so they belong here. I need to call a private handler such as bConnect_Click, tAddress_KeyDown or bCancel_Click by reflection, and to ask whether a panel like pnlConnect, pnlConnecting or pnlConnected is visible. On top of that, a Connect step types into tAddress and either clicks or sends Return. A Pair step opens a listener and a connector and waits until both show connected. A Peer step attaches a raw socket to port 6581. A Next step reads messages from that socket and skips pings. A Listens check tries a TcpClient on port 6581, and a NewFolder step makes a temporary directory. The startup test can then use Listens instead of its inline TcpClient block. Close should take several forms, because most tests now own two windows and one finally block should free every listener and connection.

The cancel bug is in the form itself. bCancel_Click only sets state back to Listening and refreshes the GUI. The begun connect keeps going, and when it completes connectEnd acts on it anyway, so a peer that answers late still connects, or a failure box pops up after the user cancelled. Cancel should close the connection socket to end the attempt, and connectEnd should return straight away unless state is still Connecting. The state check matters because closing the socket still fires the callback.

For the edge cases, an unparsable address must produce a box starting "The address is not valid" and leave connection null. A reachable host with nobody listening must produce "There is no one at that address" and return to pnlConnect. To make nobody listen I attach a peer first, since an accepted window stops listening. To test cancel, the connect has to stay pending, so I fill a one-place backlog on port 6581 with another client. Then I cancel, free the queue by accepting, wait a few seconds, and check that the window still shows pnlConnect and no box was recorded.

The tests should pin down both ways of connecting, each bad-address message and its panel, that acceptance stops listening, and that cancel is final. Tests sharing port 6581 already run one at a time through the assembly-wide DisableTestParallelization setting, and each must clear the box list before it acts.